Etat_Entreprise, like several other entity edit view models, cannot be created or opened for editing properly. Nothing passes the edited item to the shared edit base, its create/update titles and display label are not wired, and its verification fields stay null. Editing these entities should show the right title and work without null fields.

Today Etat_EntrepriseEditItemViewModel declares its reactive verification fields (Identifiant, Libelle, A_Surveiller) but defines no constructor. So nothing gives ObservableEditItemViewModel the entity, the key selector, the create/update title resource keys, the label selector or the optional identifier from another module, and the fields are never instantiated. The same gap exists in sibling view models such as Caracteristique, Type_Palette, Statut_Ticket and Type_FAF, so I'm fixing them in the same pass.

I'll add a constructor that takes an optional Etat_Entreprise and identifierFromAnotherModule, forwards them to base with x => x?.Identifiant, the Etat_Entreprise_Edit_Title_Create/Update keys and x => x?.Libelle, creates each VerificationField, then calls EndConstructor last so any base finalisation sees initialised fields. The null-conditional selectors cover the create case where item is null. The resource keys must exist for every entity. A test should build the view model with null and with an entity, check that no field is null and that the correct title key is chosen.